Across the models, the setter on the geodetic datum object is named `vla`. Anyone reading calls like `GetGeographicPart().GetGeodeticDatum().vla(...)` cannot tell that it assigns a datum name. The call sites, and the comments that mention the setter, should use a name that says what it does, so the code reads clearly next to `SetSystemName`.

Every model builds each entry the same way. It calls `GetGeographicPart().SetSystemName(...)`, then `GetGeographicPart().GetGeodeticDatum().vla(...)` with a string from `StringResolver.GetString`. In `ResourceTable` this happens in a loop over `entries`, all with the fixed id 1490337309. The name `vla` says nothing, and the comments in `ResourceTable`, `PlotStyles` and `StyleSchema` repeat it. I'm renaming the method to `SetDatumName`, which matches the existing `SetSystemName`. Adding an alias and leaving the old name in place would keep two names for one operation.

The method declaration on the datum type must change too, along with every caller, including files I haven't opened yet. The build will catch any I miss. The comments should name the new method. Behaviour stays the same: the same string ids, loop bounds and call order. The `ResourceTable` comment about a null link in the chain still applies unchanged. A test only needs to check that each entry's datum name equals the resolved string after construction.